The lexer that splits free-text search phrases in the search command code is called `cn`, and its methods are `a()` and `b()`. Nobody can tell from the call site in `parsePhrase` what it does. It should have descriptive names so the phrase parsing can be read and maintained without digging into the class.

`parsePhrase` builds a lexer from the phrase and loops on `a()`. It switches on the returned kind. 0 means the end. 1 means the text before a colon, which ends with a tag name. 2 means plain text. 3 means quoted text. For kinds 1, 2 and 3 it fetches the token text with `b()`. None of these names say what they are. The class's own summary already describes it as cutting a search phrase, with one method that reads the next token and one that returns it. So I am renaming the class to `SearchPhraseLexer` and the methods to `next()` and `getToken()`, and updating the summary to match. The lowercase method style follows the Java-flavoured naming used around it.

This is a pure rename. The integer kinds, the switch, and the `i == 3` quoted flag passed to `addTokenConditions` all keep the same behaviour. Because the class is internal, other files that use `cn` still need a look and must be updated too. A test should show that parsing phrases with tags, plain text and quoted text gives the same conditions as before.